The archive code, and some related code, is full of casts that do nothing: widening to long where C# already widens, casting a byte value to byte, and casting literals that already fit the parameter type. They clutter the bounds checks, trigger redundant-cast warnings from the analyzers, and make readers wonder whether a cast is holding something up. I want these casts gone, with exactly the same behaviour: every overflow and out-of-range check must still catch the same bad directory lengths and offsets, and every seek and read must go to the same place.

The checks in OpenGffArchive mix int and uint on purpose. DirectoryLength is a uint, since the code compares it against int.MaxValue and then casts it to int for ReadExactly. Expressions such as source + (long)remaining, count + (long)remaining + TypeRecordSize + ChunkRecordSize, start + (long)moved + ChunkRecordSize and (long)start > Header.DirectoryLength add an explicit long cast. In C#, an int combined with a uint is already promoted to long for both arithmetic and comparison, so these casts change nothing. The sum cannot wrap, and the comparison against DirectoryBuffer.Length is still done in 64 bits. The same holds for the Seek calls. Converting DirectoryOffset to long for Stream.Seek is an implicit widening, so the explicit cast adds nothing.

The one place that needs a closer look is the directory allocation, new byte[header.DirectoryLength + capacity]. It is only equivalent if capacity is a signed type, probably int, so that uint + int still becomes long. If capacity turned out to be uint, the sum would stay uint and could wrap, and I would keep the cast. I'll confirm the parameter type before I drop it. The earlier guard, which rejects a DirectoryLength above int.MaxValue, still comes first either way.

I'm applying the same cleanup to related code for consistency. Math.Clamp((int)room, …) with a short room and int bounds already resolves to the int overload. RemoveKind(target, (byte)23) can take the constant 23 directly, because an int constant in range converts implicitly to byte. A Span<byte> element cast to byte is already a byte. The (int) around a shifted sbyte is already int after promotion. The comparison of Entry(SummonHandle).Kind with 0 needs its type checked: if Kind is an enum or a byte, comparing to the literal 0 gives the same result. I'm deliberately not rewriting the checks into checked arithmetic or a different structure. The aim is only to remove noise, not to change control flow or messages.

A test should pin down that behaviour is unchanged at the edges. A directory whose offset plus length runs past the file end must still throw InvalidDataException with "The archive directory lies outside the file." The free-list, type-record and chunk-record paths must still throw their InvalidDataException messages when remaining or moved is near int.MaxValue, or when start exceeds DirectoryLength. A valid archive must open, save and reload to the same bytes. On the power side, the invisibility and free-movement removals must still remove conditions 23, 47 and 34, and the moves cap must still be combat byte 0x1b times 20.